The tooltip window class in IIeC is called pIeD. The name tells nobody what the class is, which makes every form, list view and menu that builds or holds a tooltip harder to read. Give it a descriptive name so those call sites say what they mean.

Today GetDefaultToolTip returns an IIeC.pIeD. It rebuilds QpB whenever QpB is null or QpB.NIuB() returns anything other than false, then hands it back. The same type shows up in list-view fields such as Cjhq, in lazily built ToolTip properties, in the menu's GetToolTip/SetToolTip pair, in OnMouseEnter calls that read the static IIeC.pIeD.DIeR and CIeN values, and in the language SetValue/SetValueFromKey optional parameters. The type's behaviour is fine. Its name is the problem.

I'll rename the type to ToolTipWindow and change every reference to it: field types, return types, nullable annotations, constructor calls, the static DIeR/CIeN accesses and the optional parameter types. A type alias or a thin wrapper would leave pIeD in place, so a straight rename is cleaner. Constructor arguments, the NIuB refresh conditions and theme modes all stay as they are. Because it is a rename, the compiler should catch any reference I miss, and I still need to search the other files for leftover pIeD uses. No new test is needed. The existing build and tooltip behaviour, such as the default form tooltip being rebuilt when needed, should stay the same.